The PendingMessage mapping class currently only declares its table name and maps no columns, so pending messages cannot be persisted or loaded. It needs a full mapping, with the same conventions the other message and log maps use, so the retry queue works through NHibernate.

Today PendingMessageMap is a ClassMap<PendingMessage> that holds only the TABLE_NAME constant "PendingMessage". Without a constructor, Fluent NHibernate has no table binding, no id and no properties for the entity. The sibling message maps (SentMessage, FailedMessage and the rest) are being filled in the same way. The pending map should follow them: an assigned Id, and lengths for To, From and Subject taken from the entity's TO_MAX_LENGTH, FROM_MAX_LENGTH and SUBJECT_MAX_LENGTH. Content uses StringClobConvention.STRING_CLOB_TYPE, which is why Hyperion.Common.ORM has to be imported.

PendingMessage differs from SentMessage in two ways. It has no Timestamp. It carries retry state instead: RetryCount, ResendAt and IsStatusCommand. DeviceId and DmpId stay as plain mapped values rather than References. The id is assigned, not generated, so callers must set it before saving. The constants still need a look against the actual schema column sizes. A test should round-trip a PendingMessage through a session, or check the generated schema, to pin down the column set, the lengths, and the clob type on Content.